The image-drawing routine chooses its vertical and horizontal anchoring from bare numbers (5, 0, 1, 3), and only a comment explains them. Callers and readers have to remember those codes. The anchor cases should be readable by name, with the same placement as now.

Right now the drawing helper switches on `vertical` and `horizontal` using raw integers. A vertical value of 5 subtracts half the image height from y, and 0 subtracts the full height. A horizontal value of 1 subtracts half the width from x, and 3 subtracts the full width. Any other value leaves the coordinate unchanged. The form code is being moved to named values in `globalConfig` (screen states such as `ButtonScreen` and `RoundScreen`, and `gWidth`/`gHeight`). So I'll switch these cases to `globalConfig.VCENTER`, `BOTTOM`, `HCENTER` and `RIGHT`.

Those names have to be compile-time constants, probably const int, because C# case labels require constants. Their values must stay 5, 0, 1 and 3 so that every existing caller passing literals behaves the same. The two switches are separate, so the anchor values only need to be unique within each switch. VCENTER and HCENTER need not avoid the values of each other's cases in the other switch. I'll update the comments, including the width-41 example, where 100 minus 20 still gives 80. Callers that pass literal numbers still need a look, to move them to the names. A test should pin the offsets for each anchor and check that unknown values leave x and y untouched.